When projecting points onto a section, a point whose foot of the perpendicular falls before the start of the section line is drawn on the wrong side of the insertion point. It appears as far after the insertion point as it actually lies before it, so the section misrepresents where that point is. Such points should be drawn before the insertion point, at the correct signed distance. Separately, cancelling the placement jigs should reliably cancel them.

Right now the projected X is insertionPoint.X plus line.P0.Distance(projectedCoordinate). A distance is always non-negative, so a foot lying 5 units before P0 gives +5 instead of -5, and the point is mirrored across the insertion point. Points between P0 and P1 come out correct, which is probably why the existing test never caught it. I want a signed position along the section. The line object has ProjectionFactor, which is probably the parameter of the foot along the segment: 0 at P0, 1 at P1, negative before P0. Multiplying it by line.Length gives the signed distance directly. That seems cleaner than computing the distance and then separately working out which side of P0 the foot is on. A foot beyond P1 should keep working, since the factor simply exceeds 1. The Y computation against projectionbase stays as it is, and I'll update the comment to describe the negative case.

While I'm in these commands, both jig Sampler methods compare pr.Value with dragPt before they check for Cancel. A cancelled prompt whose value happens to equal the last point returns NoChange instead of Cancel, so I'll test Status first in both. For the test, I'm adding a third point at X -5 with elevation 100 on a 100-unit section inserted at 1000,500 with base 100. It should be drawn at (995, 500, 1) and sort first, ahead of the existing two. The filter has to widen below 1000 to catch it, and the elevation check shifts to index 2.